When a reservoir form is confirmed and a later reservoir has an invalid (non-numeric) field, Data1 is restored to its earlier state. Data4 and the per-reservoir .form files are not restored. Files already written for earlier reservoirs stay changed, so the project ends up half-saved and inconsistent. On a failed confirmation, all of these output files should return to how they were before the attempt.

Right now the confirmation copies Data1 from the project to newFile in the temp folder before anything else runs, with overwrite allowed. If set1 signals a bad field, it copies newFile back over x, shows the "Na vyznačeném řádku je vložen neplatný formát" message and stops. The file is written reservoir by reservoir, though. Data4 and Reservoir1.form through Reservoir15.form are written for earlier reservoirs before a later reservoir's fields are checked. Those writes survive the rollback, and Data1 then disagrees with them.

I'll add one helper, zalohujVystupy(bool obnovit), that mirrors the Data1 backup. It loops i from 0 to 15: index 0 is Data4 and the rest are ReservoirN.form. With obnovit false it copies from projektPatch into tempPatch. With obnovit true it copies back. I call it with false right after the Data1 copy, so a missing Data1 still throws first and nothing is backed up. I call it with true right after Data1 is restored.

The tricky case is a file that does not exist yet. If the source is missing, I delete the target. On backup this clears a stale temp copy from an earlier confirmation, which would otherwise be restored by mistake. On restore it removes a .form file that this attempt created. File.Delete does not throw when the file is absent.

Tests should pin down three things. Existing Data4 and .form contents are restored after a failure. Newly created files are removed. A stale temp copy is never brought back.